The Viagem browser still passes its layout mode and its delete auto-save rule by the older, inconsistent enum member names. Screens across the features should use the same consistent set of names, so that this screen matches the others and keeps compiling and behaving the same.

Right now Prepare calls SetLayoutMode with YodaViewLayoutMode.YodaViewLayoutExplorerMode before base.Prepare. RegisterRequestsActions registers the ViagemController delete with YodaViewAutoSaveRule.AutoSaveDeleteRule. Other screens use their own spellings for the same ideas, such as tracking_browser, MOVE_NORMAL, GridPanelMode, remove, OnKeyActionDelete and cbvalDelete. Those screens are being moved to Desktop and Delete, so this file has to follow. If those old members are being dropped, it probably won't compile otherwise.

I'll only change the two references: Desktop for the layout mode and Delete for the rule. The order of SetLayoutMode before base.Prepare stays as it is, and so do the button visibility settings and the delete lambda. I'm assuming Desktop renders the same as the explorer-style mode did, but I should check that in the view designer. A test should show that the Viagem browser still opens in the large layout, shows the new and alter buttons, and deletes a ViagemEntity through the Delete rule.